The user-tracking service's request queue is not thread-safe. When tracking requests are added from one thread while another thread drains and processes the queue, it can corrupt or throw. Enqueueing and dequeueing calling requests must be safe under concurrent use.

Right now AddTrackRequest enqueues directly into _callingRequests. The processing loop checks _callingRequests.Count > 0 and then calls Dequeue, with no synchronization. I assume _callingRequests is a plain Queue, since Count and Dequeue are used non-atomically. Callers probably add requests from different threads than the one draining it. That allows a torn Enqueue racing a Dequeue, and a Count check that goes stale before the Dequeue runs.

I'll lock on _callingRequests around the Enqueue. In the drain loop I'll put both the emptiness check and the Dequeue inside one lock, breaking out when the queue is empty. The lock only covers taking one request off. Method lookup and invocation happen outside it, so a slow tracked call doesn't block producers. Swapping in ConcurrentQueue with TryDequeue would also work, but it changes the field's type, and other uses of it would need checking. I still need to check whether _htMethodCache is touched from more than one thread. A test should have many threads enqueue while the loop drains, and check that every request is processed exactly once with no exceptions.